When two work-order documents have the same file name but live in different folders on the server, for example two "report.txt" files under separate paths, the document sync stores them as one file on the device. Both rows then point at the same local copy, and one document quietly shows the other's content. Each URL should keep its own local file, so that every work order opens the document it really refers to.

The document sync groups rows by URL and builds the local path from the last URL segment, lower-cased. Nothing else from the URL goes into the name. So "a/report.txt" and "b/report.txt" both map to "report.txt", and so do names that differ only by case. A file that already exists on the device is not downloaded again, but its rows are still updated. That means the second URL probably never downloads: it finds the first URL's file and points its rows at it.

I want the local name to depend on the whole URL while keeping the readable file name. I'll put a hash of the full URL in front of the lower-cased name, written as eight hex digits with Get32HashCode from the Extensions namespace. The stored path still ends in the real file name, which helps with opening it and with its extension. I'm not using something like string.GetHashCode, which can vary between runs and would make the skip-if-exists check miss. I also want to avoid encoding the full path into nested folders, which gets long and may need escaping. A 32-bit hash can collide, but that is far rarer than two files sharing a name. Files already synced under the old names won't match any more and will probably be downloaded again.

For the test, I'll run a local HttpListener that answers each request with its own request path. I'll insert two WorkOrderFile rows, "a/report.txt" and "b/report.txt", and run SyncronizeAllDocumentsAsync against a real file store. Then I'll check that each row's LocalFilePath reads back its own path.